The rate-the-game popup never appears. Every call to ask for a rating just returns false. Players who keep playing should be invited to rate the game after a number of deaths. The invite must not appear again once they have rated. It should pause play while it is open and resume afterward when the caller asks for that.

Right now CallRatePopup ignores its unpause argument and always returns false, so nothing ever prompts a rating. The counters it needs appear to exist already: _currentGameplayDeathsCount, the threshold _livesCountToCallRatePopup, and the ratedGame flag on _cachedApplicationManager. I'll bump the death count on each call. I'll bail out with false if the count is still below the threshold, if the game has already been rated, or if PauseGame(false) fails. Only then do I reset the count, hand unpause to the popup, and activate it. To do that, GameManager needs a serialized RatePopup reference, which has to be wired in the scene.

The order matters. Evaluating PauseGame last means the game is not paused on a call that returns false for the count or the rated flag. Because the count goes up before the check, reaching the threshold exactly triggers the popup. Tests should pin that, plus no popup once the game is rated and the count resetting to zero after a show. Since the count is not reset when PauseGame fails, the next death probably retries.